When the editor enters play mode, the Hierarchy should still mark a GameObject holding a row component with "E" and one holding a database binder with "B". After play mode ends, the BGDatabase window should edit and save the database normally, with no exceptions and no play-mode edits leaking in.

Today the static `Ok` property is not a pure query. If `DefaultRepoLoaded` is false, its getter calls `Load()` before it checks `DefaultRepoErrorOnLoad`. BGStartUp resets the database when play mode starts and reloads it afterward. Anything that asks `Ok` in between therefore starts a load at the wrong moment. The Hierarchy marker drawing probably asks on every repaint, which would fire that load. My guess is that this is why the markers or the editing after play break. One option is to guard only in the Hierarchy code. Other callers would still trigger hidden loads, so I'd rather make `Ok` side-effect free: it reports true only when a load was attempted and had no error.

The edge case is that `Ok` now returns false before the first load. Callers that relied on the implicit load still need a look, and they may have to call `Load()` themselves. The test should do the following. Open the window and add `BGEntityGo` and `BGDataBinderDatabaseGo` to objects, then enter play. Dump and expect the "E" and "B" labels, then rename a row during play. Stop, rename it to "Kull", and save. It should then assert no exception and that the saved file holds "Kull".